The brightness Condition class falls short of what callers expect. Compared with FloatCondition, it cannot have items added to its cron list, its lists start out null, and callers cannot set the type under the name they use. It also leaves out the start time, end time and optical failure details that the terminal's brightness payload carries. Callers should be able to build and fill a Condition directly, and those fields should round-trip through JSON.

Today Condition exposes Cron as a string array, and it has no constructor, so Args, Segments and Cron are null until someone assigns them. Callers probably follow the FloatCondition pattern: set ConditionType, then call Add on the lists. That pattern fails against this class. I'm changing Cron to List<string>, keeping its "cron" data member name so the JSON shape stays the same. I'm adding a constructor that creates empty lists and a default OpticalFailureInfo. ConditionType will be a plain alias over Type, with no data member attribute, so nothing new is serialized under a second key. I prefer the alias to renaming Type, because renaming would break existing users of Type. Any code that assigns a string array to Cron, or indexes it as an array, will need a look.

New serialized members StartTime ("startTime"), EndTime ("endTime") and OpticalFailureInfo ("opticalFailureInfo") cover the remaining payload fields. One edge case: deserializers that skip constructors may still leave the lists null. A test should check that a new Condition has empty, non-null lists. It should also check that ConditionType and Type read and write the same value, and that cron and the new fields serialize under their names.